Some local variables in the XP3i commands code have unclear, numbered names, such as `commandSent2`/`response2` when setting the calibration warning date and `command2` when unlocking configuration with a password. They make the code harder to read. Rename them to say what they hold, and leave behaviour exactly as it is.

In the calibration-warning path I build the `!CWDT` command from `dateWarning`, send it through `SendCommand`, and deconstruct the result into `commandSent2` and `response2`. The "2" implies there is a first pair nearby, but in this method it is just the warning command's sent text and reply. I'll call them `warningCommandSent` and `warningResponse`, and keep passing them into `CommandResponse` and `ValidateCommand` unchanged. In the `!RCL` unlock path, `command2` is what `ToCommand(command, password)` returns, so `commandWithPassword` describes it better. It still goes to `QueryResponses` with the same arguments.

These are plain local renames, so behaviour cannot change as long as each use is updated and the new names clash with nothing else in scope. I'm not restructuring the methods. The same kind of cleanup is going on in other files, so this stays within that scope. No new test is needed. The existing tests for setting the warning date and unlocking with a password should still pass as they are.